Loading a PHOCUS file changes the calling thread's culture to invariant and leaves it that way, so callers suddenly format numbers and dates differently after a load. Loading also fails when another reader already has the file open, and a file read through the zip fallback can stay locked afterwards. Load should leave the caller's culture alone, work on files that others are only reading, and release the archive when done.

Load sets Thread.CurrentThread.CurrentCulture to the invariant culture so TryParse reads "1.5" correctly, and the comment openly says it stays set after returning. I'll keep the invariant culture for parsing but save the thread's culture first and set it back once the files are read. Separately, every FileStream is built with only FileMode.Open. That asks for read and write access, so it is refused when another process holds the file open with read sharing, even though Load only reads. I'll ask for FileAccess.Read on both the single-file path and the per-path loop.

In the zip fallback, the archive object `file` is opened inside the try, but nothing closes it, so the .fag stays locked until the GC gets to it. I'll close it after its entries are walked. Whether LoadFeatures disposes the streams it is given still needs a look.

The test should set de-DE on the thread and call Load while another stream holds the .ptf open with FileShare.Read. The features must still check out and the culture afterwards must still be de-DE. For the archive, the test should open the .fag exclusively for read-write right after loading, which proves the handle was released.